In LeaderBoardView2's room lookup, the local holding the room's current player count has the vague name `count1`. This makes the "free slot" check against the maximum players harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over rooms, once the matching room name is found, the code stores the player count in `count1`. That value is `rooms[i].playerCount` for ordinary rooms or `webRooms[i].ActorNr` for web rooms. It then compares `count1 < maxPlayers` to decide whether the button can be shown. The name says nothing, and it reads badly next to the well-named `maxPlayers`. I'll rename it to `playerCount` so the condition reads as "fewer players than the maximum". The comparison and the surrounding gameIsPlaying logic stay untouched.

This is a purely local rename. The variable is declared in this block and used only in that one comparison, so no other code needs to change. It still needs a quick look that no other `playerCount` is in scope there to shadow or clash with it. Using `ActorNr` as the web-room player count looks questionable, but I'm leaving that semantics alone here. No behaviour changes, so compiling and a quick check that the button still appears for joinable, playing rooms is enough.